On the item-select screen before a game, a player can pick several paid items that together cost more gems than they own, because each pick is checked against the full balance. Each pick should only be allowed if the gems still unreserved cover its cost.

Today `SelectGameItem` lets an item through when `MY_Diamond` is at least that item's cost. It then adds the cost to `nUseDia`, and gems are taken only when the game starts. The check ignores what `nUseDia` already holds, so each item passes on its own while the total can go over the balance. The fix is to compare `MY_Diamond - nUseDia` against the cost. The `>=` stays, so spending the balance down to exactly zero still works. I am keeping reserve-now, deduct-at-start instead of deducting at once on selection. That keeps the existing flow and the start step intact. I still need to check that deselecting an item lowers `nUseDia`, or a reservation would be left behind.

The test needs enough gems for one item but not two. At 1300 gems, item 1 is accepted and the label shows 700. Item 2 is then refused, the popup is dismissed with No, and after start the balance is 700.